In the equipment window, setting a bag gem into an equipment slot, or clicking a filled slot to take it back, never refreshes the window: the slot and gear stay stale and the gem list stays open. The window should reload the gear and close the gem list whenever the server answers a gem inlay.

EquipmentWnd handles NotifyDef.Sever_OnePressed_Quench by reloading the gear and then closing the gem window through the component. That constant is an arbitrary value, 0x7E007B. The gem inlay answer probably arrives under a different id, so the handler likely never fires. SeverUpgradeEquipSuccess already solves the same problem by being defined as the net id (int)NET_ID_DEFINE.ID.AckEquipUpgrade, because EquipmentProxy forwards that answer under its own id. I will follow that pattern and define Sever_OnePressed_Quench as (int)NET_ID_DEFINE.ID.AckEquipGemInsert. The other choice is to have the proxy resend the old value, but that adds a second, parallel way of routing answers.

I still need to check whether anything else sends or listens for 0x7E007B, since those callers would lose the message. The EquipmentWnd comment says "forging success" and should now describe the gem inlay answer instead. A test should open the window for a hero's slot and select the attack gem, not the life gem, which does not fit the cell. It should then check that the slot's tid, GemList and bag count all update. Finally it should click the filled slot and check that the gem goes back to the bag.